Typing the full path of a program or script whose folder or file name contains spaces into the Run box, without quotes, fails today. The text is cut at the first space and a missing-program message appears. A real path typed as-is should just start.

Right now the command handler trims the text and passes it to Split, which takes the part before the first space as the program and the rest as arguments. So a path like a folder "run box …" holding "write it.sh" becomes a program that doesn't exist, and Process.Start throws. Before splitting, I want to check whether the whole trimmed text, with any surrounding quotes stripped, names an existing file or directory. If it does, I start that path with empty arguments through the same shell-execute call. Otherwise I fall back to Split as before. This is a small guard rather than a smarter parser that tries successively longer prefixes. Its trade-off is that a path followed by real arguments still goes through Split, and so does anything that only exists on PATH. Directories count too, so a folder path with spaces opens.

The test should create a temp directory and an executable script, both with spaces in their names. It runs the unquoted path and asserts that no Message is set. It then waits until the script has written its output file beside itself. On Unix the script needs its execute bit set. At the end the test deletes the folder.